In SendTalks_Root, the local holding a chat bubble's computed height is called parentHeight, but it is the height of the new item, not of any parent. This misleads readers of the layout code. Rename it so the name says what it holds, with no change in behaviour.

The method takes talkContent.preferredHeight, casts it to int and adds 60 to get the bubble's height, as the comment describes. It stores that in parentHeight. The value is used twice: as the y of the new item's sizeDelta, and, together with CapHeight, to advance CurRectHeight. Nothing about it concerns a parent rect. The item is placed at curHeight, which is CurRectHeight plus half of CapHeight. I want the name to match its role, so I am going with itemHeight, since it sets item.sizeDelta.

This is only a rename within one method. I keep the arithmetic and the order of statements, including the later call to fn_CheckSetScrooll, exactly as they are. I leave the misspelled Scrooll alone, because that name is probably referenced from other code. All three uses of the local have to change together, or the code will not compile. No test should be able to see the change: bubble sizes, their positions and the running CurRectHeight should all stay the same.